The EvoFusion code no longer builds. The e_EvoFusionExecuteResult enum in SolteRex now uses the member names Failed_LevelNotEnough, Failed_MaxEvoLevel, Failed_NotEnoughMoney and Error, but the table that maps server error results to message title/body pairs still uses the old names. Bring that table up to date so it compiles again. Each failure reason must keep showing the same dialog text as before.

The static ErrorMessageFromServerList dictionary maps each e_EvoFusionExecuteResult failure to a KeyValuePair of title and message MessageDataIds. It is keyed on NotEnoughLevel, MaxEvoLevel, NotEnoughMoney and InternalError. None of those exist in the enum any more. It now reads Failed_LevelNotEnough, Failed_MaxEvoLevel, Failed_NotEnoughMoney, Error and a new UNSUPPORTED. So the initializer fails to compile. The fix is a straight one-to-one rename of the keys. The level, max-evo and money entries map in the obvious way. InternalError goes to Error, so Error stays paired with unknownErrorTitle/unknownErrorMessage. I leave every message pair untouched, so the wording the player sees does not change.

I could also add an entry for UNSUPPORTED, but I don't know what message it should show. Whatever reads this table probably falls back to something for a missing key, and I still need to check that path. Success is not in the table, and callers elsewhere pop the darken and then compare against e_EvoFusionExecuteResult.Success. Other callers have moved to Success and Error too, so this file is the last one to catch up. A test should check that each of the four failure results returns its expected title/message pair. It should also check what a lookup with UNSUPPORTED does.